The channel editor has three problems. If I select several rows and press Delete, the wrong channels are removed, or not all the selected ones. A content click on the Priority column header, which the grid reports with row index -1, should change nothing, but the handler still runs as if a row were clicked. After editing channels, the highest-priority channel should become the selected one, but the saved selection points at the wrong menu entry whenever disabled or non-priority channels come before it. All three need to behave correctly, with tests that cover them.

The delete handler in the channel selection dialog builds `rowIndices` from `channelGridView.SelectedCells` and then removes rows in that order, skipping the trailing empty row. The order of the selected cells is not guaranteed. Once an upper row is removed, every row below it moves up by one, so the later indices in the list point at the wrong rows or past the end. The smallest fix is to sort `rowIndices` in descending order before the loop. Removing from the bottom up leaves the indices still to be processed valid, and the existing check against the last row keeps working, because removals from the bottom up never move any row above the one just removed. I don't need to rewrite the loop.

`channelGridView_CellContentClick` checks only `e.ColumnIndex == 3`. A click on the header content arrives with `RowIndex` -1, so the priority logic probably reaches for a row that doesn't exist, or clears the flags. Adding `e.RowIndex >= 0` to the condition is enough. The reasoning about the checkbox value not yet being committed stays as it is.

After the edit dialog returns OK, the code walks `currentChannels` and, for each priority channel, writes `SELECTED` as `++i`. So `i` counts priority channels, not menu positions. The first priority channel always gets 0, whatever comes before it. The menu lists only enabled channels, and the selection index is read against that list. The index therefore has to advance on every enabled channel, and it is written only when the channel is both enabled and priority. A disabled priority channel should not be selected at all. If several channels are enabled priority ones, the last one written wins, which matches the existing loop.

For tests, I'll show the dialog, load three channels, select one cell in each of rows 0 and 1, and click `deleteBtn`. Only "Net C" should remain. Then I'll invoke the content-click handler by reflection with column 3 and row -1 and check that the list is unchanged. For the selection, I'll write three channels into the mission ini: the first disabled, and the third as the priority channel. A timer closes the dialog with OK, and then I call `editChannelsToolStripMenuItem_Click` and expect `SELECTED` to be 1. The test must clean up afterwards: delete the channels, reset `NUMCHANNELS`, and clear `MissionFileChanged`.